Several event-system bugs are hurting play. A room check looks up the current scene instead of the scene it was asked about. A file whose image sits in the second file atlas shows no picture. Moving to a decided scene only works when the fade colour is white, so other colours do nothing. White fades still come in black. Closing the touch message on the last event of a script can crash because no next event exists. Resetting achievements also wipes the documents the player is meant to hold from the start.

Most of the fixes are in EventManager and are small mistakes that are easy to spot once traced. The room-name check looks up dic[GameData.Instance.SceneString] even though the method is handed a sceneName, so it answers for the current scene, not the target. I'll key it on sceneName. In the file-view code, when SetSprite on "UI/FileAtlas1" fails, the fallback asks the same atlas again, so it can never succeed. It should try "UI/FileAtlas2".

The scene jump over the place list only calls LoadScene when color equals "white". A black fade, or any other colour, finds the decided scene and then breaks without loading. I'll call LoadScene always and leave the colour choice to it, which I'd expect already passes color on to its fade. That still needs a look. Matching on this, FadeIn always loads PREFAB_FADE_IN and ignores its color argument. I'll pick PREFAB_FADE_IN_WHITE for "white" and keep the current prefab for everything else. That prefab has to exist under Resources/Prefabs/Common, so it must be added if it isn't there already. A test should run a black fade and a white fade and check that each loads the scene with the right prefab.

The touch-text close handler reads eventDic[eventNo+1].kind to decide whether to keep TouchMsgObj. On the last event that key is missing and the lookup throws KeyNotFoundException. I'll guard it with ContainsKey. When there is no next event, nothing follows that could reuse the message, so hiding it is correct. The left/right keep-alive cases should behave as before. A test should end a script on a touch-text event and confirm it closes cleanly.

Outside this file, GameData.InitAchievementData resets every hasArchiveDic entry to false. That removes "file_return_warehouse_memo" and "file_ghoulian_1", which players own from the start. Those two keys stay true and everything else is cleared. A test should check those two entries after a reset.